The polarisation view model works out orientation by itself, once for the current readout and again for each point in the history series. The Stokes sample type is meant to be the single place that defines orientation. Today the view model's numbers can drift from that definition, and from any other part of the app that uses it. Both the live orientation value and the plotted series should report exactly the orientation the sample itself gives, so all displays agree.

In the update path, CurrentOrientation is set to 0.5 * Math.Atan2(s.U, s.Q). The code that fills the series adds the same expression per sample v to Orientation. That is the formula written twice, with a comment saying the result spans −π/2..π/2. The Stokes sample already has an Orientation value, so the view model keeps a parallel definition. If the sample's convention ever changes (range, offset, how Q = U = 0 is treated), the readout and the chart will quietly disagree with it. I could pull the formula into a small helper inside the view model. That removes the duplication, but it still leaves a second definition apart from the sample. So I read s.Orientation and v.Orientation directly and drop the comment, because the range is then whatever the sample defines. DOP, DOLP, DOCP, ellipticity and eccentricity stay computed inline as they are now.

Before switching, I need to confirm that the sample's Orientation uses the same units as before. Probably it is radians, since plot axes and any labels here likely assume the old values. I also need to check how it behaves at the quadrant edges and at Q = U = 0, where Atan2 returned 0. A test should feed samples with Q and U in each quadrant, including negative Q and the all-zero case. It should check that CurrentOrientation and every entry in the Orientation series equal the sample's own Orientation for each sample.